The client's services still sit under the old Vpn.Client namespaces, while the rest of the app is moving to Velbelor.Windows. The power/sleep reconnect service should live under the new namespace and keep building now that some VPN types have moved into other Foundation namespaces.

This file holds the sleep-aware reconnect logic. It remembers whether the VPN was connected, and to which location, when the machine sleeps. Today it is declared in Vpn.Client.Services.Power. It imports the Connection, Location and NetworkAvailability services from Vpn.Client.Services.* and pulls VPN types only from Foundation.Vpn.Common. The whole services layer is being renamed. ServicesModule, the Power sleep-mode interface and the Connection, Location and NetworkAvailability files all move to Velbelor.Windows.Services.*, so this file has to follow or its imports will stop resolving. I rename the namespace and the three sibling imports. No logic changes.

Other files in the same move now import Foundation.Vpn, and the updater imports Foundation.Vpn.Networking. That suggests some types this service uses probably live there now. So I add both usings next to Foundation.Vpn.Common. The catch is ambiguity. ConnectionService and SessionStatistics needed aliases such as IVpnStateInfo = Foundation.Vpn.IVpnStateInfo, so I need to check that the build reports no ambiguous names here. Existing power-service tests should pass unchanged.